The internal entity hooks `getAttributeTypes`, `getList` and `setList` have names that hide what they do. One returns the Java classes for each parameter position. The other two hold the raw parameter list that sits between STEP parsing and resolution. The hooks should be renamed consistently across every entity class so the parsing contract reads clearly.

In this representation class, `getAttributeTypes` returns four `java.lang.Class` entries, one per position of context, identifier, type and items. It sits beside `getParameterTypes`, which returns the matching schema type names. With names that close, it is easy to confuse the two. `getList` and `setList` only store and hand back `nonItemsAsSETs`, the parameter list kept between parsing and resolution, and "list" says nothing about that role. I am renaming them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. That pairs the first with `getParameterTypes` and ties the other two to the STEP line. Behaviour does not change: the bodies and the `internal override sealed` modifiers stay as they are.

Because these are overrides, the abstract declarations in the base class have to be renamed too, along with every entity subclass and every caller in the parser and resolver. The doc comments that name `getAttributeTypes` as the source of position order also need updating. A full build is the real check, since any override that is missed will not compile. A parse-and-resolve round trip should confirm that attributes still arrive in the same positions.